The registry read helpers in the standalone common utilities create the subkey under the base key whenever it is missing, just to read a value. That causes writes to the registry, can fail without write permission, and leaves empty keys behind. Reads should never modify the registry, and a missing key should yield the usual "no value" result. Multi-string values should also come back as one usable string instead of failing.

Each of these three read methods currently opens its key through OpenOrCreateSubkey(baseKey), so a plain lookup can end up creating the key. I want the reads to open the key read-only with Registry.LocalMachine.OpenSubKey(baseKey, false). When the key does not exist that call returns null, so I need a guard right after it. The int-style reader returns 0 and the two string-style readers return null. That matches what they probably already give back for a missing or wrongly typed value, and it means callers don't need to change. I'm not using OpenOrCreateSubkey with a read-only flag because the point is never to create anything on a read. I'm assuming that helper targets LocalMachine as well, and I still need to confirm that, otherwise the hive would change. The writers can keep using OpenOrCreateSubkey.

There is a second problem in the string reader. It accepts MultiString values but casts the result of GetValue to string, and for a MultiString that result is a string[], so the cast throws. I'll check for string[] and join the parts with "\n". For String and ExpandString the value is still cast as before. Tests should cover a missing key (the reader returns 0 or null, and the key is still absent afterwards), a missing value under an existing key, and a MultiString value with several entries, which should come back as one newline-joined string.